Encrypting or decrypting with a master password that contains non-ASCII characters, such as Chinese, does not work: encryption fails and decryption comes back empty. Passwords in any language should round-trip correctly, without changing results for existing ASCII passwords.

Both AesEncrypt and AesDecrypt set the RijndaelManaged Key straight from Encoding.UTF8.GetBytes(key). Rijndael only takes keys of certain byte lengths, and 32 bytes is the largest. Probably the key string is padded to a fixed number of characters before this point, which gives the right byte count for ASCII. With multi-byte UTF-8 characters, though, the byte array comes out longer than 32, and the key setter rejects it. In encryption that surfaces as an exception. Decryption seems to swallow errors and return an empty string.

I'll truncate the encoded bytes to the first 32 with Take(32), and do it the same way in both methods so they agree. ASCII keys that already encode to 32 bytes get the same key as before, so stored data stays readable. A key that was longer than 32 bytes could never have worked, so nothing that already works breaks. Cutting through a multi-byte character is fine here because the key is only raw bytes. A test should round-trip a value through AesEncrypt and AesDecrypt with a Chinese password such as "密码".